The column metadata for the payment search grid is hard to read. Every constructor call for the grid columns wraps plain integer literals in redundant `(int)` casts. One local variable is named in PascalCase, like a type or property, unlike its neighbours. The metadata cloning helper also uses an unclear name, `smallele`, for its copy. I want this code tidied so it reads consistently and matches the naming used elsewhere. Every column's position, width, sort comparer and alignment, and every cloned element, must stay exactly as it is today. This is a readability cleanup only.

The code that builds the payment search grid's column list creates one `DUGMetaDataElement` per column. Each call passes a width, then three values spelled as `(int)1, (int)1, (int)N`, then a trailing 0. The bank number and check number columns are built into locals so their `ESortComparer` can be set to `StringAsInt`. The amount column gets `StringAsMoney` and right alignment. The bank column's local is named `BankNumber`, while its siblings are `checkNum` and `amount`. That capitalisation reads like a property or type name. Separately, the helper that clones a list of metadata elements builds each copy in a variable called `smallele`. It assigns every property from the source element and then adds it to the cloned list.

Nothing here is broken. The problem is noise. Casting an int literal to int does nothing, and the casts make readers look for a reason that isn't there. The odd names slow down anyone scanning the code. I'll drop the casts so the calls read as plain literals. I'll rename `BankNumber` to `bankNumber`, matching `checkNum` and `amount`. In the clone helper I'll rename `smallele` to `copy`, which says what the variable is. The comment above it, which explains that the internal constructor's defaults get overwritten, still applies unchanged.

I considered going further, for example replacing the positional literals with named arguments or constants for the ordinals. That would change the shape of every call and invite review of meaning rather than form. I'm keeping this to casts and names so it stays a zero-behaviour change that is easy to verify.

The one edge case worth a thought is overload resolution on the `DUGMetaDataElement` constructor. A bare `0` can implicitly convert to an enum, so I should check the constructor's overloads. An exact int match still beats that enum conversion, so the same overload is probably chosen either way. The amount column also uses an extra `EColumnHAlign.Right` argument. Its literals become plain ints too, and its argument count does not change. Both renames are local variables, so no other code refers to them. The rename in the clone helper touches every property assignment plus the final `Add`, and each one has to move over together.

A test should pin down that the returned column list is unchanged. It should check, for each data column name, the alias, visibility, width, the three integer values and the trailing 0. It should also check the `StringAsInt` comparer on `BankNumber` and `CheckNum`, `StringAsMoney` on `Amount`, and right alignment on `Amount`. For the clone helper, a test should confirm that every property listed is carried over to the copy, including `Width`, which replaces the constructor's default.